Upgrading can lose user data. When the previous install is backed up and restored, only the top level of subfolders under the Android data folder is carried over, so anything nested deeper disappears. The merge of the Gadget app list should keep every user app, wherever it sits among the system entries. The installer can also hang while logging which processes hold handles if that tool prints a lot of output. Upgrades should keep all data and every user app, keep the backup when a restore fails, and finish without hanging.

Both copy routines, the uninstaller's private static CopyDir and DeployUtils.CopyDir, list only the immediate subdirectories of the source with Directory.GetDirectories(srcDir). They build each target as dstDir plus a backslash plus the folder's bare name from GetDir, then copy that folder's files. Anything two or more levels down is never visited. For a sparse Android data folder, nested content is simply dropped on the way to the backup and again on the way back.

I'll have both routines enumerate with SearchOption.AllDirectories and map each directory to dstDir plus dir.Substring(srcDir.Length). That keeps the relative path and replaces the hard-coded backslash with whatever separator the enumeration returns. A recursive call would also work, but the flat enumeration keeps the existing loop and its per-file success tracking. GetDir is then unused in the uninstaller and can go. One edge case: the Substring mapping assumes srcDir is exactly the prefix of each listed path. A caller passing a trailing separator would produce joined names, so the call sites still need a look. The installer's finally block should also check that tempDest exists before deleting it.

The handle logging starts HD-Handle.exe with only stdout redirected and calls WaitForExit before ReadToEnd. Once the child fills the pipe buffer it blocks on write while we block on exit, which is a deadlock. Reading to the end first and then waiting is enough because there is only one redirected stream, so I don't need asynchronous event-based reading. Separately, I'll quote the -logfile: argument everywhere it is built so paths with spaces survive. In the uninstaller, the old-registry check has to run before GetUserGuid so the GUID is read from the legacy key. I'll also dispose the registry keys, and stop the service by sGuestServiceName instead of the fixed Strings.AndroidServiceName.

For tests, the copy test builds data/a/b/deep.img plus a root-level user.img. It backs that up through the uninstaller's CopyDir, loaded by reflection from the built exe because the method is non-public, with deletion off. It then restores with DeployUtils.CopyDir and deletion on. It should pin that the deep file arrives with its content and that the backup is gone afterwards. The failure half has to show that the source survives when a copy fails. I'll make a stale target file immutable with chattr +i to stand in for a locked file on Windows. Then I assert that CopyDir returns false and the source's user.img still reads "user". I'll clear the flag in a finally block so the machine fixture can clean up. Setting that flag probably needs elevated rights in the test environment.

The handle test writes an HD-Handle.exe shell script that prints 200000 bytes, well beyond a typical pipe buffer, and marks it executable. It sets the current directory to the fixture folder because the installer runs the tool from its own folder. It then runs LogProcessesWithHandle on a task and asserts that the task finishes within 30000 ms, so a regression fails instead of hanging the run. The current directory is restored in a finally block since it is process-wide.

Finally, I'll extend the existing Gadget merge fixture so a user app, Chat, comes before the system OldBrowser entry, and assert that com.example.chat is kept. That covers a user app ahead of a system one as well as after it, alongside the existing checks for Game's version, a single Settings entry and the dropped old browser.